In GameMenuManager.ChangeLayout, the local variables named `rect` and `rrect` say nothing about which UI element each one positions. That makes the layout code hard to read and easy to get wrong when someone edits it. The names should make clear which element each one is, and behavior should not change.

ChangeLayout takes the RectTransform of _objGameMenuManager and sets its anchoredPosition to (0, -65). It then takes the RectTransform of _objBackToIndex and moves it to (-400, -41), and finally hides _objRemoveAd. The names `rect` and `rrect` differ by one letter and do not say which object they hold. That is the whole problem: a future edit could easily set the wrong one. I'll name them after their sources, gameMenuRect and backToIndexRect. I'm keeping the two locals rather than inlining the GetComponent calls, because separate named steps read more clearly.

This is a pure rename inside one method. The positions, the order of the calls and the SetActive(false) call stay exactly as they are, so nothing changes at runtime and no other code should depend on these locals. I'm doing the same kind of cleanup elsewhere: `obj` becomes `mlTexts` in MLDemoMain, and the misspelled `messsage` becomes `message` in GameController. No new test is needed. If layout is checked at all, it should confirm both elements still end up at the same anchored positions.